Joining audio clips with Utility.Combine always produces a stereo 44100 Hz clip, whatever the inputs are. Mono or 22050 Hz clips come out with the wrong frame count and play at the wrong speed or pitch. The combined clip should keep the format of the clips it joins.

Today Combine adds up the interleaved float count of the non-null clips (samples times channels) and copies their data into one buffer. It then builds the result with length / 2 frames, 2 channels and 44100 Hz, as its comment says, because it assumes every input is stereo 44100. For two mono 22050 Hz clips of 3 samples each, the 6 floats become 3 stereo frames at the wrong rate. I will record channels and frequency from the non-null clips in the counting loop, then create the result with length / channels frames at that channel count and frequency. I keep the assumption that the clips share a format rather than resampling or mixing channels, since the data is copied as is. Null clips are skipped, and the result stays null when length is 0, so channels is never used as a zero divisor there.

The existing stereo test should still give 6 samples. I will add a test that combines two mono 22050 Hz clips of 3 samples each and checks for 6 samples, 1 channel and 22050 Hz.